The audio device menu code carries a fair amount of noise that makes it harder to read and review: variables that are assigned and immediately returned, a value fetched twice in a row, explicit delegate casts around every call that marshals work to the UI thread, and redundant numeric casts in the track bar setup. I'd like this code tidied so it reads plainly. Nothing the user sees should change: device list updates, tooltips, "not available" labelling, renames and volume slider behaviour must all stay exactly as they are.

The class builds and maintains the microphone menu. It reacts to device monitor events, updates item text and check state, sets the selected device's tooltip and ellipsised label, and configures a colour track bar for volume. All of that works. What bothers me is the ceremony around it. IsAudioServiceStopped creates a ServiceController in a local only to call IsStopped(ServiceType.AudioOnly) on it. SetToolTipAndSelectedAudioDeviceText computes GetTextWithEllipses into a local used once. GetDeviceItemWhoseNameHasChanged stores its FirstOrDefault result and returns it on the next line. None of these locals carry a meaningful name or aid debugging, so I will inline them.

A more misleading bit is in the block that adds a placeholder item for the previously selected device. audioDevice is already assigned from previousSelectedAudioDevice.Value just before the IsNullOrEmpty check, and inside the branch it is assigned the same value again. A reader could suspect the second assignment matters, perhaps that Value changes in between, when it cannot. Dropping it removes that doubt, and the rest of the block, including the bold font clone and the " [Not available]" suffix, stays as it is.

The largest visual noise is the repeated (MethodInvoker)(() => ...) wrapping around RunOnUiThread in the device state handler and in the rename handler. I want plain lambdas there. This is the one edit that depends on code outside these methods: it compiles only if RunOnUiThread takes a concrete delegate type such as Action or MethodInvoker. If its parameter is the base Delegate type, as Control.Invoke's is, a bare lambda has no target type and the build breaks. So before touching the call sites I need to check the helper's signature. If it does take Delegate, I either leave the casts or change the helper to a specific delegate type. I am not changing the helper as part of this cleanup, so the signature has to already allow it.

I am deliberately keeping the threading split exactly as the comments describe. UI updates stay inside RunOnUiThread. The capture restart request for a returning selected device keeps being raised directly on the event's thread. I am not going to fold that into the marshalled lambda even though it would look tidier, because the comment explains that the split is intentional. The Indeterminate check-state branches for plugged and unplugged devices also stay as they are, so enabling and disabling the audio control happens only for the selected item.

In the track bar setup, ((uint)(25u)) and ((uint)(5u)) cast uint literals to uint, so 25u and 5u are identical. One point still needs a look: if this setup is ever regenerated by a designer tool, the casts may come back. But the method sits among hand-written logic, so I will simplify them.

Because nothing is meant to change in behaviour, a test only has to confirm that. The project must build, which settles the RunOnUiThread question. Existing behaviour must hold. Selecting a device sets ToolTipText to the full name and Text to the ellipsised name. A rename event finds the item with the matching Tag and different Text and updates it, including the tooltip when that item is the Indeterminate one. Plug and unplug events still update item text on the UI thread and toggle the audio control only for the selected item. The track bar's LargeChange and SmallChange remain 25 and 5.